This file uses `ProjectInfo` unqualified while importing both the markup-analysis `Environment` namespace and `Microsoft.CodeAnalysis`. The reference is ambiguous, or is about to become so, and that blocks the build. It should resolve to the markup-analysis project description so the analysis code compiles and behaves predictably.

The file imports `DotVVM.Integration.VisualStudio.MarkupAnalysis.Environment` and `Microsoft.CodeAnalysis`. Roslyn has its own `Microsoft.CodeAnalysis.ProjectInfo`, and our `Environment` namespace probably defines a `ProjectInfo` too. Any unqualified use therefore hits an ambiguous-reference error, or picks the wrong type silently if one import changes. The code here means our environment's project info, not Roslyn's workspace descriptor.

I can't drop either `using`: the file needs Roslyn types and our environment types. I could fully qualify every use, but that clutters the call sites and any new use would break again. A single using alias fixes `ProjectInfo` to the `Environment` type for the whole file, and existing call sites stay as they are. One side effect is that the alias hides Roslyn's `ProjectInfo`. Any place that really wants Roslyn's type has to spell out `Microsoft.CodeAnalysis.ProjectInfo`; I still need to check whether such a use exists. A successful compile is the main check. The completion tests that drive the engine through a host probably exercise this path, so they should pass too.